Exporting to .IwMesh fails when the scene holds a mesh next to a SubD imported from an OBJ file. That SubD import also brings in a brep object with no materials, and the exporter stops on it instead of going on to write the mesh. The export should skip past such objects and write the first visible mesh, so the kernel can read the file back. When there is no SubD or mesh to write, the user should get a message instead of a silent no-op.

In the .IwMesh branch of ExportToFile, and in the SubD branch above it, the loop goes over visableGeom. For every visible object it reads obj.MaterialInstances.GetChildren before checking whether the object is a reference, a mesh or a SubD. An OBJ imported as a SubD also adds a brep object whose MaterialInstances is probably null. If that object comes before the mesh, the dereference throws and no mesh is written. When nothing matches, both branches fall out of the loop and return the file name with no feedback.

I could give imported breps an empty material collection, or skip anything that isn't a reference, mesh or SubD before touching materials. The smallest fix is at the point of use: read MaterialInstances with a null-conditional, so children ends up null for such objects. The uses of children in the reference and mesh/SubD paths still need a look to confirm they accept null. A brep has no way to reach them anyway, since it is neither type. I also add a GlobalCore.UICallback.DisplayError after each loop saying "No SubD/Polygonal Objects Found". The comments say the SubD branch returns after its first write. I need to confirm the mesh branch returns too, so the message shows only when nothing was written, and I'll update both comments to match.

The test writes a cube OBJ, builds a box document, imports the OBJ once as a SubD and once as a mesh through ReadImportForAutomation, then exports to .IwMesh. It checks that ExportToFile returns the path and that IwMesh.ReadFromFile in binary mode reads back 8 vertex points and 12 face vertex counts. That shows the real mesh made it into the file despite the material-less brep sitting alongside it.